In the supplier evaluation edit form, picking another supplier does not reset the complaint causes text. The new supplier's causes are added after the old ones, so the field keeps showing the previous supplier's causes. When the new supplier has none, the field should end up empty. Line breaks between causes also depend on the wrong field.

When the supplier changes, the handler fetches the count of complaints and the list from GetCausesReclamations_of_FournisseurN_1Async. It then appends each cause to Reclamations_Causes_Fr.Value without clearing it first. So a form loaded with "Casse" for one supplier still shows "Casse" after switching to a supplier with no causes. Each further switch adds more causes on top. The separator check is also wrong. It tests Reclamations_Commentaires_Fr rather than the causes text. If the comments are non-empty, the first cause gets a leading newline. If they are empty, causes run together.

I reset Reclamations_Causes_Fr.Value to an empty string before the loop. I also make the separator test look at the causes text itself, so there is one cause per line and no leading break. I prefer this to building the string with a join because it is the smallest change to the existing loop. A test should load an evaluation whose causes are "Casse", switch to a supplier with no complaints, and assert the field becomes empty.